On the Aztec board, a clue that should show a three-number addition sometimes shows only two numbers. A two-number clue hides the third value, and a later three-number clue fills in the third value without showing it again. The player then sees two numbers while the expected answer includes a third they cannot see. The third value should be visible whenever a three-number problem comes up. The fade-to-black images should also load on any platform the game or its story-mode tests run on, not only where backslash paths work.

In frmAztecs, the code that sets up a clue's numbers picks a branch for each of the four repeated cases. In Case 2 it sets Value3.Visible to False. In Case 3 it only writes a new RandomNumber(Me.HighRange, Me.LowRange) into Value3.Text. Nothing in Case 3 makes the label visible again. So once any Case 2 clue has run, every later Case 3 clue keeps a hidden third number whose value still counts. Whether the number counts probably depends on how the form checks the answer, and I should look at that. For a player, a correct answer to what the board shows is marked wrong.

The fix is to set Value3.Visible to True in each Case 3 branch next to the text assignment. I could instead reset visibility once before the Select. That would change behaviour for Case 4, which currently does nothing, and I would rather not touch it. Putting the line in all four Case 3 branches keeps each branch complete and matches how Case 2 handles visibility itself.

The fade code builds paths with backslashes: the Case Else background, and the Fader frames in both the fade-out and fade-in handlers, which use Black_ followed by FadeTracker. Windows accepts forward slashes too, so switching these to forward slashes keeps them working there and lets them load where backslashes are not separators. The same switch applies in frmEgypt and in the intro frames of frmAztecsIntro. The InTemple.mp3 sound path next to the fade code still uses backslashes and needs a look.

The story tests should drive a board through every area by ticking the timers by hand. For each clue, the test works out the answer from what is visible: the plus sign adds Value3 only when it is visible. This pins the behaviour down. A three-number clue that follows a two-number clue must show all three numbers, and the shown sum must be accepted. The fade must run to its end and load every Black_ frame without a missing-file error.